Starting a selection sequence that is already running throws it back to step 0 and clears every step's selection. This happens because commands reset the sequence to a step, which starts it, and then call Start. The sequence also passes on selection changes from its current step even when it is not running. Calling Start on a running sequence should leave it where it is, and only a running sequence should report its step's changes.

Today Start always calls ResetToStep(0, true), so it rewinds regardless of State. The commands probably reset the sequence to a chosen step, which already puts it InProgress, and then call Start. That second call undoes the chosen step and wipes the selections. I want Start to do nothing when State is InProgress and to rewind from any other state. Changing every command to skip Start would also work, but that spreads the rule across callers. Keeping it in Start guards against this wherever it is called. The doc comment should describe the new behaviour.

Step_OnSelectionChanged currently filters only on whether the sender's index equals CurrentStepIndex. A stopped or initial sequence still sits at some index, so it can forward changes from a step it shares with a running sequence. I'll also require State to be InProgress. Tests should cover three cases. Resetting to step 2 and then calling Start should stay at step 2 with the selections kept. Calling Start from Initial or a finished state should still go to step 0. A non-running sequence should raise no OnSelectionChanged.